On Mono, a duplicate number in a new row is not handled properly when the row ends some way other than the navigator buttons. In the PLU form this happens when the user types a PLU number that already exists and then clicks another row in the grid. In the Dept form it happens when the user types an existing Dept number and then switches to another window. In both cases the user should see exactly one error message and the duplicate row should be dropped. Only the original records should reach the database, and the form should stay usable for further entries.

Today the "refuse a duplicate" handling only covers the PLU form's binding navigator. Its ItemClicked delegate focuses the grid and calls PluForm_Leave inside a try/catch. The catch shows the operation-failed message and calls pLUBindingSource.CancelEdit. PluForm_Leave itself calls pLUDataGridView.EndEdit and then pLUBindingSource.EndEdit with no guard. Any other path into it therefore lets the constraint exception escape unhandled, for example the form losing focus or deactivating. A click on another grid row is worse. The comment I am adding records that Mono's grid ends the row the click leaves and passes the failure to no DataError, so BindingComplete never gets a chance to refuse it.

I will put the try/catch inside PluForm_Leave around the two EndEdit calls. Every caller then gets the same message-and-CancelEdit behaviour, and the navigator delegate shrinks to focusing the grid and calling PluForm_Leave. I am not wrapping each call site, because that would repeat the handling at every caller and would miss the next one added. For the grid click I will hook pLUDataGridView.MouseDown. It hit-tests the click point and calls PluForm_Leave before Mono's grid ends the row itself. The row is then refused through the guarded path and never reaches the silent one.

The MouseDown handler must act only when the hit-test row index is at least 0 and differs from pLUBindingSource.Position. That way header clicks and clicks on the row being edited leave the edit alone. The Dept form probably has the same gap when it is deactivated, and it still needs a look so that its leave handling refuses a duplicate in the same guarded way.

The tests should count message boxes through the harness's `boxes` counter and expect exactly one, which shows the refusal is reported once and not lost. For Dept, the test adds 5 Fruit and then a second 5. Opening and closing the Unit form takes the focus away. The test then adds 6 Meat to prove the form still works, closes it, and expects the saved rows to be 5 Fruit and 6 Meat. For PLU, the test adds 1002 Milk and a second 1002. It then sends mouse down and up on cell (1, 0) of the grid and expects one PLU row with 1002 named Milk.